The graveyard UI still subscribes to game-state changes through the old Prividex.Code.Abstractions.GameStates namespace and its GRAVEYARD value. Those definitions have been consolidated into the common enums and interfaces, so this screen must follow that move to keep compiling and keep opening and closing with its state.

Right now this component, in its setup, asks MainConvergence for IUiManager and IGameStateChangeNotifier. It then registers HandleStateCome and HandleStateGone for GameStates.GameStates.GRAVEYARD, importing both the notifier interface and the enum from Prividex.Code.Abstractions.GameStates. The state enum is moving to Prividex.Code.Common.EnumsAndConstants, and this value is now named Cemetery. The notifier interface is moving to Prividex.Code.Common.Interfaces.GameState. So I swap that one using for those two, and the doubled GameStates.GameStates qualifier becomes a plain GameStates.Cemetery.

I'm not keeping an alias to the old namespace. The other consumers are moving in the same pass. The other graveyard class's state check and the lucky wheel scripts, which now use LuckyWheels, are part of it. I still need a look for any remaining references to the old namespace. The listener wiring and the handlers stay as they are. A test should pin down that entering the Cemetery state calls HandleStateCome and leaving it calls HandleStateGone.